In the ticket booking view, the number-of-tickets dropdown for a ticket type shows the total wanted for that type. Today the handler adds that full number to the order even when tickets of the type are already in it. Moving from 2 to 3, for example, adds three more tickets instead of one, so orders grow beyond what staff chose. The order should end up with exactly the selected total.

Separately, the warning shown when staff pick a time slot that has already passed does not say which slot it is. It should name the selected slot so staff can check before confirming.

The selection-changed handler for `cmbNumberOfTickets` reads the ticket type id from the combo's `Tag` and the number from `SelectedValue`. It then calls `AddTicketToOrder(ticketTypeId, null, null, numberOfTickets)` with that number as given. The existing comment already says `SelectedValue` is the requested total for the type, not an increment. The code ignores that, which is the cause of the over-booking. The result is also stored in a `pendingChanges` local that is never used.

I'll keep `AddTicketToOrder` as an add-this-many call and pass only the difference. That difference is the selected value minus the number of entries in `_localOrder.LocalTickets` with that `TicketTypeId`. I considered a separate "set total" path in the add logic. Subtracting at the call site is smaller and leaves other callers of `AddTicketToOrder` alone. When `_localOrder` or its `LocalTickets` is null, the count should fall back to 0, so a fresh order still gets the full number. The unused `pendingChanges` variable goes away.

The difference can be zero when the same value is chosen again. It can be negative when staff lower the total. I still need to check what `AddTicketToOrder` does with zero or a negative count. I can't assume it removes tickets or returns without doing anything. If it does neither, I need a guard or a removal path.

For the past-slot confirmation, I'll pass `timeSlot.TimeSlotString` through `string.Format` into the `PastTimeSlotMessage` resource. The resource text probably needs a `{0}` placeholder in each language. That needs a look, because stray braces in a translation would make `string.Format` throw. I'm also clearing out the using directives this file no longer needs.

Tests should pin down these cases:
- From an empty order, selecting N adds N tickets.
- With k tickets of the type already present, selecting N adds N − k.
- Tickets of other types don't affect the count.
- The confirmation message contains the selected slot's string.